In the microwave door script, the angle parameter of the door animation coroutine is named as if it were a Y rotation, but the door actually rotates about Z. The misleading name invites mistakes when tuning or extending the door, so the naming should match what the code really does.

Right now AnimateDoor takes a parameter called targetYAngle. It builds the end rotation as closedRotation multiplied by Quaternion.Euler(0f, 0f, targetYAngle), so the value actually goes into the Z component. It also sets isOpen from whether that angle is non-zero. The behaviour is fine and the name is wrong. Anyone reading the signature would assume a Y-axis hinge and could "fix" the Euler call into a real bug. The comment already states that the angle is relative to closedRotation, with 0 meaning closed, and that still holds.

I'm only renaming the parameter to targetZAngle, both in the Euler call and in the isOpen check. I'm not changing the axis to Y, because the door presumably looks correct on Z in the scene. Since it's a private coroutine parameter, the callers pass values by position and need no edits. I'm doing similar naming cleanup elsewhere, such as the taggle typo. No behaviour changes, so a test only needs to confirm that opening and closing still land on the same rotations and set isOpen the same way.